The charting rendering code is full of casts that do nothing, such as casting a value to a type it already has or casting integer math to int. They make the drawing code harder to read and review. They should go, and behaviour and output must stay exactly the same.

In the polar legend drawing, the result of m_viewPolar.GetAllSeries() is cast to List<SeriesBasePolar> before it is assigned. In the round axis title placement, m_iRadialOffsetPercentage * iRadoffset / 100 is wrapped in (int). The related files have the same kind of cast on bar series list entries, label distances, engine message constants and a null argument. If GetAllSeries already returns that list type, the first cast does nothing. The second wrapper is also pointless if m_iRadialOffsetPercentage is an int, because iRadoffset is already int and the expression stays integer. I still need to confirm both declared types before I drop the casts. If the percentage were a float or double, removing (int) would stop the code compiling rather than change the result.

The truncation point must stay the same. With all-int operands, the division by 100 already truncates where the cast used to. I am leaving every other line unchanged, including the (int) that already sits on iRadoffset's own computation. A test should render a polar chart with a legend and a radial title offset and check the pixel positions against the current output.